Widget positions in saved projects load wrongly depending on the Windows regional settings. On a machine whose decimal mark is a dot, a stored position such as "12.7" is read as 127, so widgets jump far from where they were placed. Fractional posX/posY and posX_p/posY_p values should give the same whole-pixel position on every machine, whether the file uses a dot or a comma. Toggling the PIN fields' visibility in the property grid should keep working on the runtime we target. The export step should also be able to ask any widget for its communication objects.

Today init reads posX and posY, and posX_p and posY_p when both are present, by turning every dot into a comma and handing the text to double.Parse with the current culture. The old comment itself only describes what happens where the comma is the decimal separator. Under a dot culture, "12.7" becomes "12,7". The comma is then taken as a group separator, so the value comes out as 127 instead of 12. The position depends on the machine's settings rather than on the file.

I'll turn it around. Commas become dots and the text is parsed with CultureInfo.InvariantCulture. Then "12.7" and "12,7" both give 12.7, which the int cast truncates to 12, on any machine. I prefer this to parsing with the current culture and retrying on failure. That retry would not help, because "12,7" does not fail under a dot culture; it silently parses to 127. Accepting either mark up front also keeps files readable that were saved on comma-locale machines. One edge case remains: a value written with a group separator, like "1,234.5", would become "1.234.5" and throw. Positions are pixel coordinates, so that probably never happens, but it still needs a look at how the writer formats them. Negative values truncate toward zero, as before.

The second issue is the PIN visibility toggle. It flips BrowsableAttribute's private field through reflection, and the field name is hard-coded as "browsable" in four places in this file. The lamp and analog widgets repeat the same lookup. The private field name is probably not the same on every runtime. If it differs, GetField returns null and SetValue throws. I'll point every lookup at one shared constant, commComponents.Utilities.BrowsableField, so the name lives in one place. I also need to check that the constant's value really matches the field on the runtime we ship. IgnoreCase stays in this file's flags.

Third, the export code should be able to call generateCommunicationObj on any widget without knowing its concrete type. I'll add a virtual generateCommunicationObj(XmlNode, ArrayList, Hashtable) to this base class. It writes nothing and returns true, since a widget without groups has nothing to write. The lamp widget already has a method with this signature, and it has to become an override. Otherwise it hides the base method and is skipped when called through a base reference. Any other widget with its own non-virtual generateCommunicationObj needs the same change, and the export caller still needs a look to confirm it now goes through the base method. The new system-device base class has its own export step; the widgets add their objects into the device's tables, so the two should fit together.

Neighbouring files get small cleanups at the same time: the lamp widget reads use_background in init, and the analog widget reads sign as "1" rather than with bool.TryParse. Those are separate from the position fix and don't affect this file.

Tests should run init under both en-US and it-IT with posX/posY set to "12.7" and to "12,7", and expect a position of 12 each time. The same goes for posX_p/posY_p. A plain integer value should come through unchanged. Another test should check that the shared field name resolves to a non-null FieldInfo on a BrowsableAttribute, and that toggling pin protection changes what the grid can browse. A last one should confirm that the base generateCommunicationObj returns true without touching the node. The lamp's override must still run when called through a base-class reference.